The multimedia loading code works, but it is hard to read and easy to break. Stream variables are named for an address book and a database, though they hold a temporary output file, a multimedia bank file and an in-memory copy of one item. Bank file extensions and the 100 by 100 thumbnail limit are typed as literals, although settings already own those values. Some arithmetic carries redundant casts, and one variable named "substring" holds a lowercased file name. I want this tidied so the code says what it does, with no change in behaviour.

CreateAndLoadMultimediaFile takes a book file path and keeps only the part of the file name before the first dot. It uses that stem to build the path of the matching bank: .mbp for pronunciations, .mbi for images, .mba for audio and .mbv for video, each under its own settings directory. It then copies DataLen bytes from DataPos in the bank. The copy goes either into a file in MbeSettings.TemporaryDir or, for images, into a MemoryStream that lands in loadedMultimediaStreams, with lastId set to the stream length. Nothing here is broken. The trouble is that the names mislead. addressBookFileStream and addressBookWriter are the temporary output. databaseFileStream is the bank being read. addressBookMemoryStream is the extracted image. Anyone reading the finally blocks or the partial-copy cleanup has to translate these names in their head.

I rename them by role. The temporary output becomes temporaryFileStream and temporaryFileWriter. The bank becomes bankFileStream, used in both the file-copy path and the memory path. The in-memory copy becomes multimediaMemoryStream. The one-use temp variable for the file name can go, since Name.Split('.')[0] reads fine inline. In the rasterizing code, substring becomes lowerCaseName, because it is the lowercased name whose first character is compared against TextImageRecognitionChar.

For the literals, MbeSettings appears to carry constants for the four bank extensions and for the maximum image width and height, so the extension strings and the 100, 100 passed to LoadImage should come from there. I could instead add local constants in this class, but that would leave two sources of truth for the same value. Before I switch, I need to check that MbpFileExtension, MbiFileExtension, MbaFileExtension and MbvFileExtension include the leading dot, and that MaxImageWidth and MaxImageHeight are both 100. If the dot were missing, the stem and extension would run together and no bank would be found. If the sizes differed, thumbnails would change size. The comment promising "at most 100 by 100 pixels" only stays true if those values match.

The redundant casts are easy to clear. In expressions like (double)destWidth / (double)imgPhoto.Width, the left operand is already double, so the right int is promoted and the division stays floating point. Dropping the second cast leaves every computed width and height the same. I keep the first cast. Removing that one would turn these into integer division and break the scaling. The same reasoning applies in the ratio branch, in the crop-to-fit routine and in the shrink-to-fit routine.

The behaviour I keep unchanged on purpose includes the following. The loop condition Position + byteArraySize <= DataPos + DataLen stays as it is, as does the tail read of the remainder. The copied flag and the deletion of a partly written temporary file stay. The bank file is still closed in finally. One entry is still added per call, even for a duplicate name. In the memory path, the order of the caught exceptions is not touched.

A test should pin down several things. A book named "En.De.mbk" resolves to an En bank with the right extension in each of the four directories. An item whose DataLen is not a multiple of 256 is copied byte for byte, both to the temporary file and to the memory stream. lastId equals that length. Image thumbnails still come out within 100 by 100. The resize helpers still give the documented results: 400 by 300 into 200 by 200 gives 200 by 150, and 300 by 600 gives 100 by 200.